The SendEventToMany action handles includeSelf the wrong way round. With includeSelf set, the sending GameObject is skipped when it appears in the target list. With includeSelf left off, the sender receives its own event. Trees that broadcast to a group containing their own object therefore either miss the event or react to it by mistake. The flag should mean what its name says.

SendEventToMany walks targets.Value. It skips an entry when that entry equals gameObject and includeSelf is true, so the condition is inverted. Turning includeSelf on removes the sender from delivery, and leaving it off lets the sender's own trees receive the event. The fix is to negate the flag in that check, so the sender is skipped only when includeSelf is false. I'm not changing the skip itself or removing the self-equality test, because other entries in the list still have to be delivered either way. The Debug.Log of the event name in that method is unrelated, and I'll leave it alone.

The test should pin down both settings in one scene. Erik and Raoul each run waiting trees that use HasReceivedEvent. A tree on Erik sends "Wave" to both with includeSelf on, so both Wave waiters should succeed. Another tree on Erik sends "Bow" without the flag, so Raoul's Bow waiter succeeds while Erik's does not. The waiters start before the senders, and time passes in between, so the events arrive after the listeners are registered.